The step that loads the shared folder tree on a cache miss awaits its result twice, so the tree is awaited again after it has already been obtained. It should simply hand back the loaded tree, so the code builds and the view lookup can use it.

Right now the code looks the tree up in Trees by treeKey, a hash of the connection string and the revision. On a miss it takes a Lazy<Task<Tree>> from Loading through GetOrAdd, with ExecutionAndPublication, so concurrent callers share one Load call. WaitAsync(ct) then lets each caller stop waiting on its own. Awaiting that already gives a Tree, but the expression wraps it in a second await. Unless Tree is awaitable, which I doubt, that does not compile. Even if it did, it would not mean what is intended.

The fix is to drop the outer await and parentheses and leave the rest alone. I keep the Lazy, so loads are still shared, and I keep WaitAsync, so one caller cancelling does not abort the load the others are waiting on. The tree then feeds tree.Generation into viewKey as before. A test should check that the code builds, that concurrent misses on the same key call Load once, and that a cancelled caller gets an OperationCanceledException while the others still receive the tree.